The two `check_page` overloads (the one taking a comma-separated string and the one taking a `cms_admin`) are hard to read. The split result has a vague name, and each element gets a pointless `.ToString()` call. Tidy both so the intent is obvious, with behaviour left exactly the same.

Both overloads of `check_page` split a comma-separated page list: one splits the `all` argument and the other splits `cms_admin.set_page`. They loop over the parts and set `flag` to true when an element equals `thispage`. The array is named `newlist`, which says nothing about what it holds. Each element is also passed through `ToString()`, which is redundant because `Split` already returns `string[]`. I want to rename the array to `pages` and compare `pages[i] == thispage` directly.

I'm keeping this a pure readability cleanup. I could have rewritten the loop as a `Contains` call or merged the two overloads. That would widen the change, and I'd have to check whether any return or early exit inside the loop matters, so I'm leaving the loop structure alone. Null or empty inputs behave as before, since the `Split` calls stay the same. Any existing test should pass unchanged. A test worth pinning would check a match, a non-match, and a match in the last element for both overloads.